The product form is broken. Clicking the product grid does nothing, because the method meant to respond to it is never connected to any event. The form also does not build cleanly. The data adapter it creates does not match the kind of connection the shared database module holds. The combo box helper is called by a method name it does not offer. I want the form to load a product's details and fill its two operation lists as before. Selecting a row in the product grid should bring that product up again, so the form can be used.

When a product is loaded, the form builds a query from `_productId` and opens `DatabaseModule.Connection` if its state matches a stored value. It then creates a `SqlDataAdapter` over that connection to fill a `DataTable`. That adapter type probably does not fit the connection object the module exposes, which looks like an OleDb connection. So I am switching to `OleDb.OleDbDataAdapter` and leaving the SQL and the `Fill` call alone. After that, `cbOpration` and `cbSecondOpration` are filled through `_comboBoxData.FillComboBox`. As far as I can tell, the helper's method is `PopulateComboBox`, so I am renaming the calls and keeping the same arguments. The order stays the same, with each list filled before its `SelectedValue` is set from the row, so the stored value still has an item to match.

`OnProductChanged` has no `Handles` clause, so nothing runs it. I am attaching it to `gvProduct.Click` and not adding a handler in the constructor, since the sibling handlers are all being wired the same way. Those include save, browse, clear picture, new, the barcode checkbox and the transaction grid double-click. Doing it in one style avoids a handler being hooked up twice.

The same build problems show up in the other partial files of `frmProduct`, and I need to fix them there as well. The database helper is called under names it does not offer, so `RecordExists` becomes `DuplicateName` and `GetRecordCount` becomes `CheckDuplicateID`. `MessageBox.Show` receives raw integers where it needs `MessageBoxButtons` and `MessageBoxIcon`, so those need casts. `Right` inside a form probably clashes with the control's property, so it should be `Strings.Right`.

A test should load an existing product id and check that both combos hold the stored values. It should then click the product grid with rows present and confirm the handler fires. It should also click with zero rows and confirm nothing happens.